The ICWS client classes, such as the out-of-office preview, clear and commit resources and the messaging subscription resources, write framework types as plain `System.X`. Once any namespace or type named `System` becomes reachable from inside the `PELMEDEX` namespaces, those names bind to the wrong thing and the client library stops compiling. Every framework reference in these classes should resolve to the real .NET `System` namespace, whatever other names are in scope. Behaviour must not change: the same requests, headers, status-code handlers and exceptions as today.

Each resource method here follows the same outline. `PreviewOutOfOffice` throws `System.ArgumentNullException` for a null `requestParameters`. It builds a `System.Uri` and a `System.Collections.Generic.IDictionary<string, object>` of headers, calls `CallAsync` with "POST" and a null body, and chains a continuation with `System.Threading.CancellationToken.None`, `TaskContinuationOptions.ExecuteSynchronously` and `TaskScheduler.Default`. The nested responses class exposes `PerformIfResponseIs204/400/401/410/500`, `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault`, all typed on `System.Action` and `System.Net.HttpStatusCode`. Every one of these names is a partially qualified `System.…`.

The cause is how C# looks up names. Code inside `namespace PELMEDEX.ICWS.VoicePrompts.Outofoffice` resolves `System` by searching outward through each enclosing namespace before it reaches the global one. The ICWS API is organised by resource paths, so it is plausible that a `System` segment exists or will exist somewhere under `PELMEDEX` or `PELMEDEX.ICWS`. Such a segment would shadow the framework namespace, and `System.Uri` would then fail to resolve. This is probably what prompts the need, but I should confirm which namespace triggers it. Either way, the fix should not depend on it.

I will prefix every framework reference with `global::`. That pins lookup to the root namespace no matter what is declared in between. I considered two alternatives. One is a `using` alias at the top of each file. It is fragile, because it depends on where the alias sits relative to the namespace declaration, and a reader would still see bare `System.` and assume normal lookup. The other is renaming the offending namespace. That is not acceptable, because the namespaces mirror the API surface that callers already use. Explicit `global::` is local, obvious, and matches how the surrounding code already fully qualifies everything. `PELMEDEX.ICWS.Common.ErrorDataContract`, `PELMEDEX.WebServices.Core.IWebServiceUtility` and similar stay as they are, since the task concerns only framework references under `System`.

Some things need no change. The keywords `string` and `object` and the use of `var` are not affected by lookup. The `throw new System.ArgumentException(...)` inside the null-coalescing expression in `GetUri` does need the prefix, as do `System.Uri.EscapeDataString` and `System.Globalization.CultureInfo.InvariantCulture`. So does the `catch (System.Exception)` clause, because a shadowed `Exception` there would either fail to compile or silently catch a different type. The `throw t.Exception ?? new System.Exception(...)` in the continuation also needs it. None of this alters logic: status-code comparisons, the 200–299 success range in `IsSuccessStatusCode`, and the header population from session parameters stay identical.

The same edit has to go everywhere the pattern appears: the clear and commit out-of-office resources, the messaging subscription integration resource (including its second null check on `request`), and the remaining resource classes. A missed spot would leave the build broken once the shadowing name exists. I will search the whole client for remaining `System.` references that do not carry the `global::` prefix, including any inside doc comments or string literals, which need checking so I don't touch text that isn't code.

For testing, the key check is compilation. A test project that declares a `PELMEDEX.ICWS.System` namespace, or a type named `System` under `PELMEDEX`, should still build the client. Beyond that, existing behaviour tests should pass unchanged. A null `requestParameters` still throws `ArgumentNullException` synchronously. A missing `sessionId` still throws `ArgumentException` naming "sessionId". Each `PerformIfResponseIs…` handler fires only for its code, and `PerformDefault` fires only for codes not in the 204/400/401/410/500 set, such as 404.